The node enums this file depends on have been renamed project-wide. The node type, part number and product generation enums now carry a RALDAREN_A2B prefix. The node class's eType, ePartNum and eGen fields already use the new types, but this file still names the old ADI_A2B ones. It no longer builds, and that blocks the whole project. Please bring this file in line with the renamed types. Counting and locating master nodes, and the sync offset range lookup, should work exactly as before. The aim is only to restore a consistent, compiling codebase.

This file has two helpers that walk A2BGraph and pick out master nodes. One fills aMasterNodeIndex with their positions and the other just counts them. Both check that an entry is an ADI_A2B_NODE whose eType equals the MASTER member of the old ADI_A2B_NODE_TYPE. getSyncOffsetRange takes a product generation and a part number typed with the old enums, and returns a default window of -128 to 127. Two cases set that same window explicitly: AD2425, AD2421 or AD2422 parts with nVersion below 2, and generation 1. The node class now declares eType, ePartNum and eGen as RALDAREN_A2B_NODE_TYPE, RALDAREN_A2B_PART_NUM_TYPE and RALDAREN_A2B_PRODUCT_GEN. Comparing those fields against members of the old enums is a type mismatch, so the build fails here.

I'll rename every reference in place rather than add using-aliases that map the old names onto the new types. Aliases would compile, but the file would then mix two vocabularies for one type while the rest of the project has moved on. They would also hide leftover references that should be cleaned up.

The tricky part is that the member names were not renamed uniformly. The part number members take the new prefix, so AD2425, AD2421 and AD2422 become RALDAREN_A2B_AD2425 and so on. Elsewhere, the form code still uses ADI_A2B_NODE_TYPE_MASTER inside the renamed node type enum. Another file now compares against RALDAREN_A2B_MASTER in the same enum. So I'll keep ADI_A2B_NODE_TYPE_MASTER for the master checks here, and keep ADI_A2B_GEN1 inside the renamed product generation enum. I still need to check each member against the enum definitions before relying on that. The ADI_A2B_NODE class name is not being renamed, so the "is" checks and casts stay as they are. The UInt16 cast on A2BGraph.Count is outside this change, and I won't touch the loop logic.

getSyncOffsetRange's signature changes its parameter types, so every caller needs a look. Callers passing a node's eGen and ePartNum should already line up, but anything still passing old enum values will break. The test that matters first is that the project compiles. After that, a small check should confirm the master index and count functions give the same results on a graph that mixes master and slave nodes. It should also pin getSyncOffsetRange to -128 and 127 for an AD2425 at version 1 and for a generation 1 node.